A shield enemy blocks bullets unevenly depending on which way it faces. Facing left, the shield stops shots between 0.15 and 1.05 units ahead. Facing right, the blocking zone sits further out and misses shots close to the body. Blocking should cover the same span in front whichever way the enemy faces.

In `ShieldEnemy.GetDamaged`, the block box is centred at `transform.localScale.x * -0.7f` from the body, with fixed offsets of -0.35 and +0.55. Only the centre flips with the scale; the two offsets do not. With scale 1 the box covers 0.15 to 1.05 units on the facing side. With scale -1 it covers 0.35 to 1.25. A bullet that touches 0.21 ahead of a right-facing enemy is therefore not absorbed and costs health.

I'll project the source's horizontal offset into the body's frame by multiplying (source.x − body.x) by `localScale.x`, then compare against the fixed bounds -1.05 and -0.15. That mirrors the whole box instead of only its centre. If the scale magnitude is ever other than 1, the box shrinks or grows inversely, which is probably fine since facing appears to be ±1. The y check stays as it is.

The boss bash boxes have the same asymmetry and need the same treatment. The test should fire at a right-facing enemy so the bullet lands about 0.21 ahead, and assert that health is unchanged.